The health bars for buildings, the player status panel and the test bars each assume health tops out at 100, with that figure repeated in every drawing call. If the maximum health ever changes, every bar fills wrong. The bars should follow the one real maximum.

Each bar turns health into a fill fraction by dividing by a literal 100. In `BuildingHealthBar` it is `status.health/100`, while `PlayerStatusGUI` and `TestHealthBar` use `100f`. So the maximum is written separately in at least four places.

The building bar divides by an integer literal. If `health` is an int there, integer division would give 0 for every value below full, so its type needs a check. The fix is to divide by `HealthStatus.MAX_HEALTH` everywhere, so the maximum lives on the type that owns health. Making the literal `100f` would fix only the division, not the duplication. That constant should be a float, or at least give float division, so the fraction keeps its decimals.

The null-player fallback of 1f stays as it is. The comments that say "0 to 100" may want rewording later. A test should pin half of the maximum to a 0.5 fill and the maximum to 1 on each bar. For the enemy bar, x should shift by `width * (1 - fill)`.